When the TRXD boot fails with an exception part-way through downloading records, trace output stays limited to errors for the rest of the session. Later diagnostics are then silently lost. A failed boot should leave tracing at the level it had before the boot started, as a finished or cancelled boot already does.

Today `BootReportProgress` saves `MyTrace.Trace.Switch.Level` inside the try block, just before it lowers the level to `SourceLevels.Error` for the record download. The normal path and the cancel path put the saved level back. The catch block logs "Boot failed" and rethrows without restoring anything, so an exception during the download leaves the switch lowered. The catch also cannot restore the level as things stand, because `level` is declared inside the try and is out of scope there. So I move the capture to the top of the method, before the try, and set the level back in the catch before the rethrow. I keep the explicit restore in each path instead of adding a finally block. That matches how this method already handles its normal and cancel exits, and the TRXC boot methods are getting the same treatment, including their cancel path.

One edge case: the exception can come before the level is lowered, for example while the file is read. Restoring the entry value is still correct then, because it is simply the unchanged level. The comment near the lowering must now say that all three paths restore the level. A test should make the download throw and then check two things: the exception still reaches the caller, and `Switch.Level` equals its value from before the call.